The gameplay mode enum now uses PascalCase member names. Tutorial scenes construct their dungeons with the Tutorial mode instead of borrowed modes such as vsAi or pveBasicTraining. The tutorial analytics handler still refers to the old upper-case TUTORIAL member, so the file no longer builds. Tutorial hit and swipe tracking has to keep working under the new names.

Today the analytics handler sends "tutorial_hit_received" and the swipe event (with its direction parameter) only when the profile's tutorial status is NOT_STARTED and _gameType equals ZGameplayModeType.TUTORIAL. The _gameType field also starts out as TUTORIAL, so input that arrives before the first game_started event counts as tutorial input. The tutorial step files now build dungeons with ZGameplayModeType.Tutorial and compare against Pve, so the enum members were renamed and this reference now points at a member that no longer exists. The fix is to switch all three uses in the handler (the hit condition, the swipe condition and the field initializer) to Tutorial.

The gating logic stays as it is, including the default, because the tutorial start now really does construct the dungeon with Tutorial. That means the game_started mode should match and the handler should keep tracking. I still need to check that whatever sets _gameType from the game_started event uses the same enum values. I should also search the rest of the project for leftover upper-case or lower-case member names. A test should check that a hit or swipe with NOT_STARTED status in Tutorial mode fires the event, and that it does not fire for other modes.